The request validators for the payment client each hard-code the same field limits: 200 bytes for ResultNotifyURL, 100 characters for MerchantRemarks, 60 for OrderNo and 100 for ProductName, plus 100 bytes for OrderDesc in one place. These copies can drift apart, and changing a limit means hunting through every request class. Each limit should be defined once and shared, with validation behaviour unchanged.

Several request classes in com.solmeren.trustpay.client.ebus have near-identical validation methods. Each one compares against bare numbers. The encoded byte length of ResultNotifyURL must not exceed 200. The character length of MerchantRemarks must not exceed 100. OrderNo goes through DataVerifier.isValidString with 60, and each item's ProductName with 100. One class also checks OrderDesc bytes against 100. Nothing ties these copies together, so an edit in one class can silently disagree with another. I plan to move the limits into named constants on one shared length holder, ILength, and point every check at them: RESULT_NOTIFY_URL_LEN, REMARKS_LEN, ORDERID_LEN, PRODUCT_NAME_LEN and ORDER_DESC_LEN. That is better than a per-class constant, because a per-class constant still leaves the numbers duplicated.

The constants must keep the exact current values, and the comparisons must stay strict greater-than. Byte-versus-character semantics also stay where they are: the URL and OrderDesc still go through SupportClass.ToByteArray, and the remarks still count characters. The message "附言长度大于100" still embeds the number literally. I will leave it as is, but it will go stale if REMARKS_LEN ever changes. Other request classes may carry the same literals and still need a look. Tests should check each boundary: exactly at the limit passes, one over is rejected. For the URL, the test input should use multibyte text so that the byte count, not the character count, is what trips the check.